In the signal generator type list, some types show up twice, or show up with the "Undefined" label even though they are real types. Choosing Sine, Ramp, Value range or Random and pressing the settings button does not reliably open a configuration. Each real type should appear exactly once under its own label. Settings should open the right dialog for every type: the built-in dialog for most, and the own forms for User defined and Variable.

The type list walks Enum.GetValues(GeneratorType) and wraps every value that is not explicitly skipped. If the host names a generator type more than once, that type is added again. A type that has no label of its own falls back to the Undefined resource text, so it looks like a second "Undefined" entry. I skip a wrapper that is already in the list, and I skip any non-Undefined type whose label equals Properties.Resources.SignalGeneratorTypeUndefined. That keeps GeneratorTypeUndefined itself, as the comment says. I am relying on the wrapper's equality so that Contains can detect duplicates; I still need to check that it compares by type. I filter at this point rather than changing the enum, because the enum comes from the host.

In the configure command, the switch lists Off, Toggle, Pulse, Counter, LinLowerUpper and PhysicalRamp for the communicator's built-in dialog. Sine, Ramp, Range and Random are not listed, so I add them to that group. UserDefinedConfig casts the generator straight to the ZenraRo SignalGenerator. When it receives our Model.SignalGeneratorWrapper, that cast probably gives null. So I expose the wrapped ISignalGenerator internally and unwrap it first. The test should pin the exact order of the offered labels, with each appearing once. It should also check that pressing settings for every type except Undefined leads to 5 configured calls in the fake commands, and that UserDefined and then Variable each open their own form once.